The shared host setup wires the bathroom's tooth-brush button itself, next to the coins and the need bubbles. That wiring should no longer live in this shared block. The button must still blink while the pet's teeth are dirty, with a single controlling script rather than a second copy.

Right now this block looks up "PranjeZubaDugme" by name. If that fails, it creates a button in the Kupatilo room. It then adds a PranjeZubaDugmeSkripta to the button and stores it in energija.pranjeDugme. This is bathroom-specific setup sitting among shared pieces like CoinsHolderDugme and the Bubbles object. If the bathroom also sets the button up elsewhere, the object probably gets two scripts, or a stray fallback button appears under the wrong parent. I am taking the whole piece out of here rather than only guarding the AddComponent call. That way the button, its script and the energija.pranjeDugme link are owned in one place.

Before I remove it, I still need to check where energija.pranjeDugme gets assigned after this. A null reference there would quietly stop the blink. The existing test NeedsDrainWhileClosedAndTheEmptyBarsTurnRed should pin this down. It reads the Animator on "PranjeZubaDugme" and expects "treperiDugme" to be true once the needs have drained while the game was closed.